The vendor credit form, like several other forms, carries conversions that do nothing. A Guid is turned into a string and parsed back into a Guid. Cell indexes that are already ints go through Convert.ToInt32. Guid.Empty is copied into a local variable just to be compared. This noise makes the handlers harder to read and review. Behaviour must stay exactly as it is.

In the vendor credit form, the load path sets lueInvoice.EditValue to new Guid(inInvoice_Id.ToString()). inInvoice_Id is already a Guid, so the round trip produces an equal value, and assigning the Guid directly does the same thing. In the cell-edit handler, dgvcell.ColumnIndex and dgvcell.RowIndex are ints, so Convert.ToInt32 on them returns them unchanged. If dgvcell is null, the property access throws before any conversion, so null handling does not change either. In cbxCustomer_SelectionChangeCommitted, the local Check only holds Guid.Empty. Comparing the value against Guid.Empty.ToString() gives the same string.

I am keeping this to redundant casts and conversions and leaving the string comparison of SelectedValue alone. Changing that would be a behaviour change. The same clean-up applies to the customer credit, estimate, invoice and bank payment grids, and to the (int) casts on Convert.ToInt16 in the column-width code. There short widens to int implicitly, and the Int16 overflow limit stays in place. Tests should pin down that opening the form with an invoice id still selects that invoice and that cell edits still branch on the same column indexes.